The manager API wrapper is hard to read and maintain. Several methods carry locals that are computed and never used, such as a converted open time, an entry-flag cast from the action, a server address and a restart return code. There is also a hashtable that shares its name with the one the history report actually reads. Other variables have misleading names: a server object called "names", manager info called "oMsg", and an average close price called "LtC" like the closed-lots field. Please tidy these methods so the names say what the values are and dead values are gone, with no change to behaviour.

Every change here is a readability fix, and the risk is that a "cleanup" quietly changes behaviour. My first check is that each local I drop really is dead. In the server restart loop, `names.Address()` feeds `IP` and nothing reads it. The result of `NetServerRestart` goes into `res` and nothing reads that either. In the open-positions code, `oDT` is built from `dtConstant.AddSeconds` and never used, and the comment next to it already says so. In the deal-history loop, `s_p` and `en_eflag` are assigned and never read. That comment warns readers off `en_eflag` and points them to `entryFlag`. Once the variable is gone, the warning can go too.

The empty `Hashtable htRepno_Position` created right after a successful `DealRequest` is the one that most needs care. It has the same name as the table the final `foreach` walks to fill `oUsrHist.lstPos`. Anyone reading the method could easily think that report table is rebuilt per request. As far as I can tell, the inner table is never filled or read. Removing it should leave the real collection untouched, but I want to confirm that no code between the two scopes writes to the inner one before I delete it.

For the renames I pick names that describe the value. `names` holds a single `CIMTConServer`, so it becomes `oServer`. `oMsg` in the two reconnect blocks holds the `MT_MANAGER_INFO` passed to `INITIAL_ADD_MANAGER`, so it becomes `oMgrInfo`. `sd` becomes `oEntry`, and `newg` becomes `strGrp`, since it is the group string passed to `PositionRequestByGroup`. The most important rename is the weighted average close. It was a local called `LtC`, computed from `oPos.LtC`, in the same block that then updates `oPos.LtC`. Calling it `avg_close` removes that confusion, and the existing comment's example already describes it as an average price.

I could go further and change the behaviour around these spots. For example, the restart result could be checked, or `Open_Time` could be formatted from the computed date. I am choosing not to. Those are behaviour changes that callers may depend on, and they should be handled separately. This pass keeps `NetServerRestart(oServer.Id())` as a bare call, so the server is still restarted with the same argument. `oRet_Bool.Result` is still set exactly as it is today. `Open_Time` remains the raw seconds as text.

Edge cases mostly come down to side effects of the calls I drop. `Address()` on the server config looks like a plain getter. Still, I should confirm it has no side effect before removing the only call to it. The `Action` value still drives `Buy_Sell` through the short cast, and `entryFlag` is still derived from `Entry`, so deal direction and entry handling do not change. Rounding of the average close stays at 5 places, and `oPos.LtC` still grows by `volume_round` after the average is computed.

A test should pin down what must not change. A mix of partial closes should produce the same `oPos.Cl`, `LtC` and profit. The comment's case of 0.10 at 1.2000 then 0.30 at 1.2100 should give 1.2075, with LtC at 0.40. The history report should still list only positions with closed volume. `Open_Time` should still equal the seconds string. Restart should still be issued only for a server named exactly "Main Trade Server".